The device model for CDI_11_0101_8BE no longer builds. DatasetParameterContainer is split across many partial files, and several of them declare the same fields, such as STD_LockingState_1 and the SU_ unit and factor objects. The PFS attribute methods also refer to UserLevelID, which does not match the user-level type that UserLevelAttribute takes. The project should compile again with each device parameter declared exactly once. The dependency lists, which name these fields by string, must still resolve. Every PFS parameter must keep the same Service and Device access levels as before.

The PFS part of the container declares its own data-object fields at the top: PFS_OperatingMode_2, PFS_FrequencyInputSelector_2, STD_LockingState_1 with a doc comment about dependencies, STD_FieldbusType_1, and a block of SU_ unit fields. Other partial files of DatasetParameterContainer do the same. Each one brings in STD_LockingState_1, and most bring a similar set of SU_ fields, because their dependency lists name those objects. Parts of a partial class merge into a single type, so a second declaration of the same field name is a duplicate-member error. The container cannot compile while more than one partial declares STD_LockingState_1 or SU_UserVolumeFlowPerMinuteFactor_1.

The fix is to keep exactly one declaration of each shared field and remove the rest. I could add a separate shared partial that holds only the common fields. The code suggests a simpler route, though. The generated-style file that describes each managed DataObject is the natural home for these fields, and most partials only need the name to exist somewhere in the type. In this PFS file I drop STD_LockingState_1 and SU_UserVolumeFlowPerMinuteFactor_1, including the doc comment above the locking state. The other SU_ fields stay here, for example SU_UserVolumeFlowPerHourFactor_1, SU_VolumeFlow_1, SU_Temperature_1, SU_MassFlow_1 and SU_UserDensityOffset_1, and I remove them from the other partials instead. The important thing is to get the bookkeeping right across all the partials. STD_LockingState_1 goes away from every partial I am touching, so I still have to confirm that one declaration remains in some file of the type. The same goes for SU_UserVolumeFlowPerMinuteFactor_1, FLOW_SimulationValue_1, SU_UserDensityFactor_1, SU_Density_1, LocalUserLevel, Dev_Progress_1, TIC_Value_3 and TIC_Channel_3.

That check matters more than the compiler error. DependencyAttribute names its inputs by string, as the removed comments themselves warn. If I remove the last declaration of a field, the type still compiles, but the dependency silently comes apart. A parameter would then stop reacting to the locking state or to a unit change. The failure shows up only at runtime. So for every name I remove, I search the whole container for a surviving field with exactly that spelling and type. For STD_LockingState_1 the type is EDDBitEnumerated16DataObject.

The second problem is in the attribute arrays. Every PFS *_Attrs method ends with a UserLevelAttribute built from UserLevelID.Service and UserLevelID.Device. The constructor probably takes the UserLevel type, so these become UserLevel.Service and UserLevel.Device. The values keep their meaning: Service and Device, in the same order. The change covers the operating mode, failure mode, switch-off value, diagnostic behavior, minimum frequency, assign status, frequency input selector and failure frequency methods. Other partials and files may still use UserLevelID and need the same rename. I also need to confirm that UserLevel resolves in this namespace without a new using directive.

Edge cases stay small because the field types do not change. I am only deleting duplicates, so wherever the same name appears with a different type, a hard choice would be needed. Everything in the lists I am removing matches, for example EDDFloatDataObject for the SU_ factors. Another point to watch is the spacing in two partials, where removing fields leaves runs of blank lines. That does no harm, but it is worth tidying. The comments about array order and about STD_FieldbusType_1 stay as they are.

A test should first prove that the container compiles. Then it should use reflection on DatasetParameterContainer to check two things. Every name listed in any DependencyAttribute must match exactly one public field. STD_LockingState_1 and the SU_ fields in particular must exist with the expected types. A second check should read the UserLevelAttribute of each PFS parameter and confirm that it still carries Service and Device. That pins down the rename, so no parameter's required user level changes without anyone noticing.